Several identifiers and comments in the game code are misspelled. In the paddle controller these are the ball-collision handler "ColideWithBall" and the "colider" parameters. Elsewhere there are "ShowSccessDialog", "shouldShowRateWhenewerPossible" and the ads-log field "lastSuccessfullsuccessPollUnixTimestamp". The typos make the code harder to search and read, and they spread as people copy them. Please give these the correct spelling everywhere they are used, with no change to gameplay, UI behaviour or saved ad-log data.

In the paddle controller, the private handler ColideWithBall does the hit work. It returns early while inactivityTimeout is positive. It is called from three places: the two raycast checks that catch a fast ball tunnelling past the paddle, and OnTriggerEnter after it confirms the other object is named "Ball". A comment about the backward z speed cap also names the handler. Renaming it to CollideWithBall touches the declaration, those call sites and the comment. The method is invoked directly, but I still need to search the project for any string-based call such as SendMessage before I rename it.

Renaming the parameters is only cosmetic, because Unity finds OnTriggerEnter and the other message methods by method name, not by parameter name. For OnTriggerEnter I am choosing "other" rather than "collider". A parameter called collider would hide the component's own collider member inside the method, and this class already reaches that member as rigidbody.collider. "other" is also the usual name for this callback. OnTriggerEnterServe gets "collider". Its method name stays the same, so callers that reach it by name are unaffected. I still need to check that its body does not need the inherited collider.

The other renames belong to the same cleanup. ShowSccessDialog and its single caller in MatchController change together, and so does the private rate helper. The ads-log field is the risky one, because serialization touches it. The hand-written serializer writes and reads it by its proto field, and the field name is not part of the wire data. The existing round-trip test in AdsSerializerTests should keep covering that, but I want to confirm no name-based format (JSON or similar) persists it. Otherwise, the test is simply that everything compiles and behaves as before.